The forms do not load under Mono. Mono's Windows Forms has no DPI-change events and no DeviceDpi, and a form that wires a handler to a missing event fails as it loads. The auto-text template form and the other forms should open on Mono. On .NET they should still rescale their menu fonts when they are dragged to a screen with a different DPI.

Today frmAutoTextTemplate records Me.DeviceDpi in its constructor as the base for rescaling. It joins frm_DpiChanged to Me.DpiChanged through a Handles clause. Mono has neither the property nor the event. A Handles clause on an event that does not exist stops the form from loading. The same pattern appears in frmMain, frmLogFileViewer, frmSourceTemplateEditor, frmFlagBatch and frmImageKeywords, so all of them need the same fix. frmSourceConvert also needs a look to confirm it still wires its handler somewhere.

The fix is to reach the DPI members by name at runtime. I add AddDpiHandler, which looks the event up on each target and attaches the named method only when the event exists. I add DeviceDpiOf, which returns 96 when the framework has no DeviceDpi property. A compile-time conditional would mean keeping separate builds, and this approach gives one binary. I drop the Handles clause here and call AddDpiHandler in the Load handler, where the form is fully built. The method lookup must include non-public instance methods because frm_DpiChanged is Private. A test should check that the form loads on Mono, and that on .NET a DPI change still triggers the font rescale.